The connection classes refer to the same shared choices under different names. The bolted/welded choice appears as `Bolted_by_bolt`/`Bolted_by_weld` in one class, and as `CT_Bolted`, `Bolt` or `BOLTED` in others. Hole types and flange positions vary the same way. This makes the classes hard to read side by side and blocks moving to one set of names. This connection should use the common names: `ConnectionTypes.Bolted` and `ConnectionTypes.Welded`, and `HoleTypes.ShortSlot` and `HoleTypes.LongSlot`. It must still build, and which inputs are active, what is visible, the defaults and the error checks must all behave exactly as they do now.

This connection decides almost everything from two enum fields, `BeamPlateBoltsBolted` and `SupportPlateBoltsBolted`. In `IsActive`, cases 26 to 58 turn bolt inputs on when a side equals `ConnectionTypes.Bolted_by_bolt` and weld inputs on when it equals `Bolted_by_weld`. Some cases add conditions. Case 29 and case 46 also need more than one column. Cases 36, 38, 53 and 55 also need the hole type to be `HoleTypes.Short_slot` or `Long_slot`. Case 58 also needs `Double != true`. The `_Visible` helpers for the support and column-flange images test the same two values, mixed with `Double`. So do `BentPlateTotalWidth_Visible`, `BentPlateLength_Visible`, `WidthToTheBeam_Visible` and `WidthToTheSupport_Visible`. The defaults set both sides to `Bolted_by_bolt`. `HasError` case 42 accepts a C-shape support only when the support side is `Bolted_by_weld`.

The problem is naming, not logic. The other connection classes are moving from their own spellings to one shared set. Their spellings include `CT_Bolted`, `Bolt`, `BOLTED`, `HT_STD`, `Std`, `Top`, `TOP`, `Deg000` and `Zero`. The shared set is `Bolted`, `Welded`, `Standard`, `TopFlange` and `Angle_0`. The enums themselves probably end up with only these members. If so, every reference in this file to `Bolted_by_bolt`, `Bolted_by_weld`, `Short_slot` or `Long_slot` stops compiling. I should confirm this against the enum definitions before relying on it.

One option is to keep aliases with the old names on the enum, perhaps marked obsolete, and leave this file alone. That defeats the aim: readers would still see different names for one meaning in different classes. The aliases would also have to be removed later anyway. Another option is a helper such as `IsBolted(side)` to hide the comparison. That would change the structure of every case for no behavioural gain, and it would make this class differ from the others again. A straight one-for-one rename keeps each expression as it is. Anyone comparing behaviour before and after only has to check that `Bolted_by_bolt` maps to `Bolted` and `Bolted_by_weld` maps to `Welded`. I will not touch the surrounding logic.

Some expressions depend on operator precedence, and I must keep it. In `HasError` case 42, the `&&` binds tighter than the `||`, as its comment says. The condition must still read as "C-shape with a welded support, or any I-shape". `BentPlateTotalWidth_Visible` lists all four bolted/welded combinations. `BentPlateLength_Visible` leaves out welded-welded, which is the reverse of case 20 making `Length` an input only for that combination. Both must keep exactly the same pairs. The nullable comparisons, `Double == true`, `Double == false` and `Double != true`, stay as written. They treat a null `Double` differently, and that is not mine to change here.

The rename is worth checking beyond this file. If saved connections store these enums by member name, renaming changes what old files deserialize to. If they store them by integer value, the member order must not shift. I need to look at how persistence handles these fields. The rest of this class probably also sets `HoleTypes`, `SlotDirection`, `BuiltUpIFlangePosition` and `SectionRotationAngle` defaults. Those need the same check against the shared names, as do the remaining connection classes and any UI code that binds to these members.

A test should pin down behaviour rather than names. For each relevant `IsActive` ID, it should check the result for bolted and welded on each side. It should cover `Ncol` values of 1 and 2 for IDs 29 and 46, and Standard, ShortSlot and LongSlot hole types for 36, 38, 53 and 55. It should check that a new instance defaults both sides to `Bolted`. It should also check that `HasError` case 42 returns 49 for a bolted C-shape support and passes for a welded one.